The command-line driver can tap buttons, go back, wait, pause and show labels, but it cannot move a slider. Screens with sliders, such as volume or similar settings, therefore cannot be exercised from a script. I want a `slide PATH V` command that sets the slider at PATH to value V and lets the UI react. If the input is bad, the command should print the usage text, the same way the other commands do.

Main dispatches on cmd[0]. Since `show` takes a single cmd[1] as its path, the input line is probably split into the command word and one rest-of-line string. That means a slider command arrives with cmd.Length == 2, and the path and the value both sit inside cmd[1]. The handler has to split that string on a space itself and require exactly two words. A consequence is that paths containing spaces won't work for this command, which seems acceptable for scene paths. The usage line has to list the new command.

Rather than simulating a press and drag across the slider's bounds, I'll find the object with Scene.Find and set UISlider.sliderValue directly. Setting the property should go through the slider's own update and notification path, so listeners fire the way they would on a real drag. That still needs a look to confirm. Afterwards I run Engine.Frame() so that labels and any dependent state settle before the next `show`. Simulating touch input would make the command depend on screen size and widget layout, and it adds nothing for a scripting tool.

Several inputs should print Usage and change nothing: a wrong word count, a missing object, an inactive object, an object without a UISlider, and an unparsable number. Parsing uses NumberStyles.Float with InvariantCulture, matching `wait`, so that "0.5" means the same thing in any locale. The value is clamped with Mathf.Clamp01, because the slider's range is 0 to 1. Tests should cover these cases. A valid slide should update the value. An out-of-range value like 2 should land at 1. Each bad-input case should print the usage text and leave the slider untouched.